Import To Design is tested only for the shipped trade simulation configuration. A basket trade simulation report also has a Strategies sheet where the user picks a strategy's column and imports it to Design. That path has no coverage, so it could break unnoticed. The Import To Design test should also cover a basket report. After picking a strategy's column there, importing should place the script on Entries and Exits. Running the simulation on the list's bars should then give the same single trade as the configuration does. Both sources should be checked within one session.

Today the Import To Design test builds one report with config(). It opens the report in the reports viewer and selects C2 on "Simulation Settings". It clicks the viewer's private btnImportToDesign button, sets the symbol list and dates on Entries and Exits, and fires RunSimulation. It then waits until the trade summary workbook sits under the user reports directory and checks the trade list for "AAA 01-03 11 01-04 13". The basket report is built only inside BasketSimulatesEachStrategyOverTheTemplatesDates. That code loads the template, sets the hold period in Strategies C7 to 1, sets the dates from 2024-01-01 to 01-04, and runs ExcelHPETFTradeSimTask with "AAA" included.

To use a basket report as an import source, I pull that build into a small helper that returns the task's ReportFilename. The basket test then calls the helper and reads BatchReport as before. I keep its check that the template type is BasketTS, but run it against a freshly loaded template, because the helper does not expose the workbook. I could write a second test method, but it would repeat the long set-up and tear-down of settings, page and form. A loop over (file, sheet) pairs inside the existing try/finally reuses all of that, and it also exercises two imports in a row in one session. That is closer to real use.

Inside the loop, each report is added to the viewer. For the basket this is the Strategies sheet, where C2 probably falls in the strategy's column. A freshly opened report may open on some other sheet, so I select the worksheet itself before selecting the cell. That way the import sees the intended sheet as active. Before clicking import I also switch the form to tab page 1 and clear the messages. After the first pass the form is left on the simulation tab, and the second import should start from the same place as the first.

The main trap is the wait after RunSimulation. On the second pass the trade summary workbook from the first run already lives under UserReportsDir, so the old condition would be met at once. The check would then read the first run's trades. I record the workbook before clicking. The loop keeps pumping events while the workbook is still that same object, or while it is not yet in the user reports directory. The 60-second bound and the stop on any message stay as they are. I also pass the file name to the HasEntrySelectors assertion, so a failure shows which source did not import.

Nothing in the product code needs to change for this. The test only drives existing UI through the viewer and CommandManager. The report files come from the same task runs the other tests use. I still need to confirm that the basket report's Strategies sheet has the layout that Import To Design reads from the selected column. If it does not, this test will show it.

The test should pin down the same outcome for both sources. After import, Entries and Exits has entry selectors. The simulation raises no messages. The trade list holds exactly the one AAA trade, entered 01-03 at 11 and exited 01-04 at 13. The basket test must still check its BatchReport row, "Rise" with its figures, through the shared helper.